The package-detail dish picker is hard to read because its local variables have meaningless numbered names such as name1 through name8, child1/child2, tabItem1/tabItem2 and menuClass2. To follow what any block does, a reader has to trace each variable back to where it came from. I'd like these locals renamed to describe what they hold: the side-dish panels, the count widgets, the tab header text, and the menu item being collected. The change is to readability only. Behaviour, the element names looked up at runtime, and the public members must stay exactly as they are.

The class keeps looking up WPF elements by name and binding the results to pattern variables with numbered names. In the block that handles a package detail with packageZfFlag == 2, fuControl.FindName("txtBkFu") is bound to name1. The WrapPanel "WPPackDetailFuDishes" found inside it becomes name2, and the "SPcount" StackPanel and "txtbEcou" TextBlock of each PackDetailControl become name3 and name4. The sent-item block repeats this shape with name5 through name8. The tab header paging code uses tabItem1/child1 and tabItem2/child2. The return-list builders call each collected item menuClass2. None of these names says what the variable holds, so the code reads worse than it needs to.

The problem comes entirely from naming. Each numbered name was made unique across the whole method, even where the variables sit in separate scopes and could share a name. My plan is to rename by role. The first block gets fuStack, fuDishesWrap, countStack and countBlock. The sent block gets the same names with a sent prefix. The tab headers use tabItem and headerText, and the return builders use itemMenu.

One alternative is to give identical names in both surcharge blocks. I can't tell from the lines I'm working with whether the two blocks are sibling scopes or whether one encloses the other. C# rejects a pattern variable that shadows an outer local, so reusing fuStack in a nested scope would fail to compile. The sent prefix avoids that question and also tells the reader which branch they are in, since that branch deals with AlreadyOrderCtlEdit and netCount. The tab header loops are different. The pair at lines ~495 and ~508 sit in separate for loops, and the one at ~920 is in another method. Sharing tabItem and headerText across them is fine, and the ~920 loop already uses tabItem, so the names line up. The two menuClass2 sites sit in separate loop bodies, so itemMenu fits in both. I'm leaving the generic name local (the Border) and child alone. They appear throughout, and renaming them would widen the change without making these spots clearer.

The edge cases are compile-time ones. A pattern variable declared in an if condition stays in scope for the rest of the enclosing block, and an is-pattern inside a for loop is scoped to the loop body. So each new name has to be checked against any other local in the same method. I have to make sure countStack doesn't collide with a later declaration further down the method, and the same for headerText and itemMenu in their methods. The compiler will catch any clash. Every use has to be renamed, including the double.Parse(...Text) >= 1.0 check and the Visibility assignment, so that no stale reference is left bound to another variable.

Nothing else needs to change. These are locals, so no other member or file refers to them. The string keys passed to FindName ("txtBkFu", "WPPackDetailFuDishes", "SPcount", "txtbEcou", "border" + index) have to stay as they are, because they match names declared in XAML. Resource keys, the arithmetic on groupSurcharge and sentSurcharge, and the index math on currentPage * 5 stay the same too. The existing comments still describe the behaviour correctly.

For verification, the build succeeding is the main guard. Beyond that, a smoke check of the picker should confirm that side-dish counts still show and become visible once a count reaches 1. Package surcharges should still accumulate into txtFuAmount, tab headers should still fill correctly across pages, and the return list should collect the same items. Any test around these paths should pin down that output is unchanged before and after.